The Dest.Math vector and helper types carry a lot of public surface that nothing in the project calls. Vector3D has unused direction presets, an indexer, Set, Angle in degrees, Lerp, Scale and a formatted ToString overload. Mathex and the plane type have similar leftovers. This dead API makes the library harder to read and to review, and it implies behaviour that nobody relies on or tests. The wanted outcome is a smaller math layer that keeps only what callers actually use, with no change in behaviour for the code that remains.

Vector3D exposes more than the project needs. Beyond zero, up, right and forward, it offers one, down, left and back. It has an int indexer that throws IndexOutOfRangeException for anything other than 0 to 2, an instance Set, a degree-based Angle that wraps AngleForRad and multiplies by Mathex.Rad2Deg, a clamped Lerp, a component-wise Scale, and ToString(string format). My understanding is that none of these has a caller. The same holds for Mathex.Pi, ZeroTolerance, Clamp and Lerp, and for the plane's Project(point). The core the callers lean on is magnitude, Normalize, AngleForRad, IsSameDirection, the move-towards helper, the operators and the default ToString. That core stays untouched.

I'll delete rather than mark these Obsolete. The library is internal to the project, so there are no outside consumers who need a deprecation period. Deleting also lets the compiler prove the claim that nothing uses them, which a warning would not do. The dependencies between members set the removal order. Vector3D.Angle is the only user of Rad2Deg that I'm dropping here, and Vector3D.Lerp uses Mathex.Clamp01. I keep Clamp01 and LerpUnclamped, and I leave Deg2Rad and Rad2Deg in place, since other code may still need them. Mathex.Lerp calls Clamp01, so removing it does nothing to Clamp01. Normalize, magnitude and the other methods I keep do not touch the removed indexer or Set, as far as I can tell.

The risky part is callers in other files. Any use of v[i], Vector3D.one, Angle, Lerp, Scale, Mathex.Pi, ZeroTolerance, Mathex.Clamp or plane.Project would stop compiling. The project-wide search has to be thorough, and that includes code that could reach these members through reflection or serialization, though that is unlikely for a plain struct. Some callers may turn out to need clamping or degree conversion. Those should use Clamp01 or AngleForRad with Rad2Deg directly rather than get the removed wrappers back. Further files change alongside this cleanup, so I need to check those edits against the same list.

No behaviour changes, so the main check is that the whole project builds cleanly. The existing tests that cover AngleForRad clamping of the cosine, IsSameDirection, the move-towards helper and the default ToString format with F1 should keep passing unchanged. Any tests that exercised the removed members go with them.